The privileges panel in this data-box form gives yes/no answers that cannot be trusted. The form asks about the privilege flags under a different set of names than the other privileges form, and the two forms even disagree about which label is "can send messages". Both forms should show the same, correct answer for each privilege bit of the user's rights, named as the data-box service defines them. Users should be able to rely on this screen.

Here, each label from lb1 to lb128 gets its yes/no text from AnoNe(DataBox.HasRight(r, flag)). The flags used are READ_INTO_OWN_HANDS, READ_NON_PAYING, MANAGE_PASSWORD, SEND_MESSAGE, ALL_LIST, SEARCH and DELETE_IN_VAULT. The sibling form asks for the same labels using a second vocabulary, CAN_READ_RECEIVED_MESSAGE, CAN_SEND_MESSAGE and so on. The two disagree on meaning. There lb4 is sending a message, while here lb4 is managing the password and lb8 is sending. So at least one form shows a user the wrong privilege on some rows. The label number is the bit value, and the comment notes that rows come from designer locations and not from the name. That makes it easy for a name and its bit to drift apart unnoticed.

I could swap the names in this file to match the other form, but that keeps two vocabularies that can drift again. I would rather have both forms use one set of names that follows the service's privilege bits (PRIVIL_READ_NON_PERSONAL, PRIVIL_READ_ALL, PRIVIL_CREATE_DM, PRIVIL_VIEW_INFO, PRIVIL_SEARCH_DB, PRIVIL_OWNER_ADM, PRIVIL_ERASE_VAULT). Both forms then map the same label to the same flag. I still need to check that the Privilegies values match bits 1 to 128, and that no other callers use the old names. Bit 64 has no label, and the else branch stays as it is. A test should set the rights to a single bit and check that only the matching label reads yes, and that both forms agree.